The agent's collection code is moving into per-server workers, a PowerShell helper and a SourceManager. This file still imports namespaces such as Models.HttpPing, Models.Diagnostics, Models.Options, the Data and Data.Dynamic namespaces, DataSet.ColorRange and a bare WindowsServer namespace. After that move these imports are probably dead or point at namespaces that no longer exist. The file should build cleanly with only the imports it actually needs.

Right now this file in the Gallerel.MonitoringAgent.WindowsServer namespace pulls in a long list of using directives. Several look tied to the old way the agent collected data: DataContracts.SystemMonitor, DataContracts.Exceptions, Models.HttpPing, Models.Diagnostics, Models.Options, WindowsServer.Data, WindowsServer.Data.Dynamic, DataSet.ColorRange, and an oddly named bare WindowsServer namespace. With collection now handled by WindowsServerWorkerItem, PowerShellHelper and SourceManager, the code in this file probably no longer refers to those types. If any of those namespaces have been deleted or renamed as part of the reorganisation, the stale directives would break the build outright, not merely warn. So I am dropping exactly those nine and leaving the rest alone. That includes Newtonsoft.Json.Schema and System.Security.AccessControl, which I have not confirmed are unused.

The edge cases to check are extension methods and name resolution. If a removed namespace supplied an extension method or a type that is still used implicitly, compilation fails. Removing an import can also change which type an unqualified name binds to, as the Ping alias elsewhere hints. No runtime behaviour should change. The test is simply that the project compiles and the existing tests still pass.